The sound settings dialog breaks in two places. Opening it for the Soundsensoren list and confirming fails, because saving assumes a regular profile with sound_anzahl rows, while that list has only eight. Deleting a sound file also fails on Mono, since the recycle-bin deletion throws there. Both should work: the sensor sounds should be saved, and the file should be deleted as the confirmation question says.

Today bearbeiten_beenden always builds in_sounddat(sound_anzahl) and copies row i-1 of lsv_Soundereignisse into slot i, up to row sound_anzahl-1. The Soundsensoren list has only eight rows, so reading Items(i) beyond those eight fails. Those eight values do not belong in the profile mapping anyway. They belong in soundsensoren2. So I check ein_strSoundKurzPfad = "Soundsensoren" first, copy rows 0 to 7 into soundsensoren2(0..7) at the same index, and leave the sub. That is simpler than bending the profile loop to take a variable row count, and it keeps the slot-0-empty rule for real profiles as it is. The doc comment needs updating to match.

For deletion, DeleteFile is called with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. That overload throws under Mono. The question shown to the user before deleting already speaks of deleting, so a plain DeleteFile(path) matches what the user was told and works on every runtime. The list refresh afterwards stays as it is. A test should open the dialog on Soundsensoren, confirm, and check soundsensoren2. A second test should delete a file and assert that it is gone from the folder and from lst_Dateiliste.